The first-time walkthrough goes wrong in three places. Starting over from the beginning keeps the old quest progress, so the replayed first mission isn't really the tutorial mission again. Winning that mission before its last tutorial step leaves the walkthrough stuck instead of moving on to the store. Opening the maps store mid-walkthrough restarts it from step 0. Each case should continue sensibly so new players aren't stranded or looped.

Today ResetTutorial ends the current step and clears running and finished, but it leaves the quests' progress alone. Replaying from the beginning can therefore pick a later mission instead of the tutorial mission, so ResetTutorial should also call QuestManager.ResetQuestProgress. BeginTutorial always calls StartAt(0). If something calls it while a walkthrough is running, which is probably what the maps store button does, it restarts step 0 and logs that step a second time. Guarding it with !running is simpler than hunting down every caller. In the mission, the kill-all outro step only completes when it is the current step and the task is done. A player who wins earlier is never moved there.

In the step-showing routine I'll check, before the current step is shown, whether current is below the IN_GAME_KILL_ALL_OUTRO index, IsMission() holds and IsMissionTaskDone() holds. If so I end the step and jump to the outro, so the normal flow continues to the store. I'll also note in the class summary that this holds at any step of the mission. The tests should pin three things. First, starting over shows "TUTORIAL MISSION" in the pre-battle panel and loads Hospital_1. Second, winning early saves step 10. Third, clicking btnMapStore at the "fight" message keeps SavedStep at 1 and logs "Tutorial step 0" only once.